The sample-mode stepper in this serial decoding view still refers to ScrollButtons members by their old names: the button size and the up and down buttons. Those names no longer match how ScrollButtons exposes them, so the view is out of step with the control. It must work against the control's current member names. Up must still run Increase, down must still run Decrease, and both buttons must keep the square bezel.

Right now the view builds `_sampleModeStepper` with `ButtonSize = 20`. It gives `UpButton` and `DownButton` the `NSBezelStyle.RegularSquare` bezel, binds `DownButton` to `_viewModel.Decrease` and binds `UpButton` to `_viewModel.Increase`. ScrollButtons now appears to expose the up (next) button as `AccessibilityIdentifier` and the down (previous) button as `OffTitle`. Its size setting now appears under `IsEnabled`. The names are unclear, but the other ScrollButtons users (the max-buffers spinner, the spectrum-bins control, the timebase and trigger views) are moving to the same names. I want this view to match them, so I'm not adding alias properties on the control. Aliases would leave two vocabularies for the same buttons.

The main risk is mixing up the two directions. `AccessibilityIdentifier` has to take the up role and bind to `Increase`. `OffTitle` has to take the down role and bind to `Decrease`. The size stays 20, and both buttons still get the same bezel. A test should check three things: clicking the up button runs `Increase` exactly once, clicking the down button runs `Decrease`, and both buttons carry the RegularSquare bezel. Any other views that use ScrollButtons probably still need a look for stale names.